When an object type's attribute is itself an object type and the user ticks "Create as ref", it should become a REF to that type, not an embedded value. Nothing checks this today, so a regression would quietly produce DDL that embeds the object instead of referencing it. This case should be covered by an automated test.

The dialog base class, OracleUILUDTDialogBase, turns a row of its attribute data table into a datatype through the non-public FillDataTypeProperties. For an object type attribute, whether it comes out as a REF depends on the "create as ref" column in that row. The column name is OracleUILObjectTypeDialog.ElemAttributeCreateAsRef. The base dialog probably does not add that column itself, so the test has to add it to m_elemAttributeDataTable before building the row. It then sets DATATYPE to USERDEFINEDTYPE, USERDEFINEDTYPE to "ADDRESS_T", and the ref flag to true.

I am testing the conversion directly rather than driving the whole dialog UI. That keeps the test focused and avoids form setup. The cost is calling FillDataTypeProperties by reflection with BindingFlags.Instance | NonPublic, which is the same reflection approach the file already imports System.Reflection for. The target is a fresh ObjectAttribute on a new ObjectType in connCtx.OmoSchema, and I open the connection context with PackageTests.OpenConnCtx. The assertion should pin down that attribute.DataType.OracleType ends up as DataBaseType.REF. System.Data is needed for DataRow. The untick case could be a follow-up test.